The crew panel in the game's GUI code no longer builds reliably. Its labels set text alignment through a shortened `Graphics.Text...` path, and that path now resolves to the wrong thing, or to more than one thing, because other names called `Graphics` are visible from the `ZennoVik.Game.Gui` namespace. The code should point clearly at the engine's text alignment types so it compiles no matter what other `Graphics` names exist. The CREW, BEDS, current-crew and max-crew labels must keep exactly the same left, right, top and bottom alignment they have now.

The crew panel builds four labels: CREW, BEDS, `_curCrewLabel` and `_maxCrewLabel`. Each one sets `TextRenderer.HAlignment` and `TextRenderer.VAlignment` using the shortened paths `Graphics.Text.HAlignment` and `Graphics.Text.VAlignment`. The code sits inside `namespace ZennoVik.Game.Gui`. C# looks up the leading `Graphics` by searching the enclosing namespaces first (`ZennoVik.Game.Gui`, `ZennoVik.Game`, `ZennoVik`) and only then the imported namespaces. Until now it happened to land on `Halfling.Graphics`, probably through a `using Halfling` import.

That lucky lookup is what is failing. Other code in the solution is adding or exposing names that compete with short paths. The engine's Gui code is being changed from `Components.` to `Gui.Components.`. A menu file is getting an explicit alias for `HAlignment`. New code in `Halfling.Gui` is also importing `Halfling.Gui.Components.Graphics`. So the bare `Graphics` in this file probably now binds to the wrong namespace or becomes ambiguous. The exact source of the clash still needs a look, but the fix here does not depend on it.

I want the shortest fix that makes the reference unambiguous. I could add a using alias for `HAlignment` and `VAlignment`, as the menu file does. That would shorten each line, but it adds a name at file scope that could later collide as well. I could also prefix with `global::`, but that is noisier than this codebase's usual style. Writing `Halfling.Graphics.Text.HAlignment` and `Halfling.Graphics.Text.VAlignment` in full at each use is simple and matches how the engine side is being disambiguated. It also stays correct as long as nothing named `Halfling` turns up inside the `ZennoVik` namespaces. I'll change all eight alignment lines, both H and V, on all four labels, so no short path is left in this block. Everything else stays as it is: font sizes, colours, padding, rects and tooltips.

The enum values must stay the same: CREW is Left/Bottom, BEDS is Left/Top, the current-crew count is Right/Bottom, and the max-crew count is Right/Top. Only the qualification changes, not the members. Other `Graphics.`-prefixed references in this file, or elsewhere in `ZennoVik.Game`, probably fail the same way. They need a search, since the compiler will flag them once the conflicting name is in scope.

There is no runtime logic to test. The check is that the project compiles cleanly and that the crew panel draws as it did before. The counts should sit right-aligned against the CREW and BEDS captions, and the top row should be bottom-aligned and the lower row top-aligned. A quick visual check, or a snapshot of the label renderer settings if one exists, would pin this down.